Inverse parsing of an expression such as "1 + $<Avg>(2)" swallows any error raised while the text is scanned. The caller then gets back only the output produced up to the failure, as if parsing had succeeded. Errors need to reach the caller, the way the forward CSharp convertor already reports them, with correct Start and Length positions. Quote handling also needs fixing: a double quote inside a single-quoted section should not open or close a string.

Right now the scanning loop sits in a try with a bare catch that does nothing. Any exception thrown while scanning, including a ConvertorException, is discarded. The finally block still clears the stacks, and the method then returns sw.ToString(), which holds whatever partial text had been written before the failure. The caller cannot tell this truncated result from a real conversion. I want the catch to rethrow so the exception propagates unchanged while the finally cleanup still runs. That way the final return is reached only after the whole text has been scanned. I'll update the comments to say this. Removing the try/catch would also work, but keeping a bare rethrow leaves the existing structure in place.

Separately, both scanning branches test IsDoubleQuotesStart without checking whether we are already inside single quotes. A '"' inside a single-quoted section then pushes onto doubleQuotesStack and throws off the quote tracking. Guarding with !singleQuotes in both places fixes that. The test should assert that InverseParse("1 + $<Avg>(2)") for ExpressionType.CS throws ConvertorException with Start 4 and Lenght 3, matching the existing forward-conversion assertion.